The dashboard's experiment count filters on an experiment state that no longer fits the reworked experiment state model. The dashboard should again report how many experiments are currently open, consistent with how the rest of the server now reads experiment state.

Right now the dashboard summary asks `_experimentRepository.CountByStateAsync` for experiments in `ExperimentState.Running`, with an empty filter string, inside the current transaction. The experiment state model is being reworked. The script-experiment service now treats `Open` as the state it used to express with `Created`, so `Running` is probably no longer a valid member, or no longer means "active" in the stored state. The fix is to count `ExperimentState.Open`. I won't pass several states: `Open` is the single stored state that marks an experiment as in progress.

The existing comment stays true. This figure comes from stored state, while `RunningExperimentCount` is derived from executions, so the two can still differ. The script and test-cell counts are untouched. I should still check other callers of `CountByStateAsync`, and any other uses of the old enum members, so they follow the same mapping. A test should pin down that the dashboard queries exactly `Open`, and that experiments in other states are excluded from the count.